The package code doesn't compile. Its calls that look up clothes models and decorations by name pass the named argument `autoCreate`, but the managers' lookup parameter is spelled `autocreate`. It also imports a `Helper` namespace it doesn't need. The file should build again and keep the same package-linking behaviour.

When a package's item names are linked back, the loop calls ClothesModelManager.GetModelByName and DecorationsManager.GetDecorationByName with the named argument autoCreate: false. The parameter is probably declared as autocreate in those managers. C# named arguments are case-sensitive, so these calls don't bind. I'm matching the spelling at each call site rather than renaming the parameter. Other callers, such as BuySpecificDesigneGoal, are being updated to autocreate the same way. Passing the value positionally would also work, but it loses the clarity of saying that missing items should not be created.

The using Helper line appears to serve nothing in this file, so I'm dropping it. I still need to confirm that no type from that namespace is referenced elsewhere in the file. Behaviour stays the same: null results are still skipped, and found models and decorations are still added to the package. The first check is that the project compiles. After that, a test should confirm that an unknown item name doesn't create a new model or decoration, and that known names end up attached to the package.